The InfrastructureInitializationContext constructor stores the connection string through a throwaway local variable. It also assigns Services in the middle of that connection-string work, so the constructor is harder to read than it needs to be. Tidy it so the constructor reads straight through, with no change in behavior.

Today the constructor reads the database type and then looks up the connection string into a local. It uses PostGreConnectionStringName when the type is DatabaseType.Postgres and ConnectionStringName otherwise. Only after that does it set Services and then copy the local into ConnectionString. The local has no other use, and the comment about GetConnectionString returning null ends up away from the assignment it describes. I want Services set first. ConnectionString should then be assigned directly from the lookup, sitting right under that comment. This matches the general cleanup happening alongside, where static-extension call forms and casts give way to plainer syntax.

None of this touches behavior. The same name is chosen by the same condition, a missing entry still leaves ConnectionString null without rejection, and Type, ContextBuilderAction and Configuration are assigned as before. Assigning Services earlier is harmless because the lookup only reads options.Configuration and the connection-string names on options. A test should check that ConnectionString picks the Postgres name for Postgres and the default name otherwise, and that it stays null when the entry is missing.